Code outside the input service, such as the UI pointer checks and gameplay input, has no shared name for the keyboard/mouse pointer's ID and no way to reach the running input service without being given it. Each caller would hard-code Unity's mouse pointer ID, and tests cannot ask whether that pointer is over a UI object. A single known pointer ID and a way to get the live input service are wanted.

Right now InputService builds its handler stacks in the constructor and clears its per-frame state and MouseMove in its teardown. Nothing names the pointer ID Unity uses for the mouse, which is -1. Callers like EventSystem.IsPointerOverGameObject and the pres event system's per-pointer EventData therefore have to repeat that magic number. I'll add a public const for it so tests and callers can name it as InputService.kKeyboardMouseCursorID, plus an instance property that returns it for code holding the service.

For reaching the service I'll set a static Singleton in the constructor rather than threading the service through every UI component, which is probably more than the callers need. The edge case is teardown. Tests load and shut down a scene per test, so a later instance could replace an earlier one. That means I only clear Singleton when it still points at this instance, so a stale dispose can't null a newer service. Tests should pin that the mouse pointer over empty screen isn't reported as over a game object.